The IFC proxy wrappers release their native objects through helpers with opaque names: req(), qoy() and rep(). Readers of every ReleaseUnmanagedResources, and of the doc comments that cite rep(), cannot tell what each call means. Give these helpers descriptive names across all the wrappers, with no change to release behaviour, so the finalizer-path logic reads clearly.

In the IFC key wrapper and its siblings, ReleaseUnmanagedResources deletes the owned object right away when disposing. On the finalizer path it first checks Module1.req() for a non-null value. If there is one, it turns that value into a DiscardedObjectsHospice pointer through qoy() and queues the object with AddToHospice. Otherwise it destroys the object inline, but only when rep() returns true. The logic holds up. The trouble is that req, qoy and rep say nothing, and the doc comments even cite "rep() allows it," which tells the reader nothing. I plan to call them HospiceInstance, HospicePointer and MayDestroyOnFinalizer, names that match what the code already does with them.

This is a pure rename. The branch order, the byte sizes passed to delete, and the pointer clearing all stay exactly as they are. Every call site and every doc comment naming these helpers has to be updated across the wrappers in this namespace, and the declarations on Module1 change to match. Nothing should keep the old names. A build catches any call site I miss, but comments need a separate search.